The shared models now use new member names for the enums. TipoInclusioneAPR4 now has Nessuna, Iscrizione and Cancellazione. TipoSesso in Common.Models.Base is meant to be the single type for sex. The register search filter still uses the old APR4 member names, so it no longer builds. The "Include APR4" option group must compile again and behave exactly as before: same three labels, same order, and the "Nessun Dato" choice still disables and clears the APR4 date range.

The filter builds the IncludiAPR4 form item with three radios. They pass TipoInclusioneAPR4.NessunDato, UltimaIscrizione and UltimaCancellazione with the captions "Nessun Dato", "Visualizza Data Ultima Iscrizione" and "Visualizza Data Ultima Cancellazione". The enum members are now Nessuna, Iscrizione and Cancellazione. The selection handler compares tipoInclusione against TipoInclusioneAPR4.Nessuna to set IsDatiAPR4nabled and to null DataAPR4Dal and DataAPR4Al. So the radios have to hand over exactly those members. If they don't, choosing "Nessun Dato" would leave the date edits enabled. I map each radio to its renamed counterpart. Captions and positions 0 to 2 stay as they are. I am not adding alias members to the enum to keep the old names alive, because the rest of the web app is moving to the new names too.

I also add a using alias that binds TipoSesso to Torlanex.ProgettoAnagrafe.Common.Models.Base.TipoSesso. This file imports several namespaces, and more than one of them probably exposes a type called TipoSesso. Fixing the name here avoids an ambiguous reference and matches what GenericSearchListModal is doing. I still need to check whether any other enum referenced in this file was renamed.

A test should pin down three things. Selecting the first radio sets IncludiAPR4 to Nessuna, disables the date range and clears both dates. Selecting the second or third radio enables the range. Wherever IncludiAPR4 is serialized by member name, the API still accepts the new names, and that needs a look.